Meshes whose file extension isn't one of the four recognised ones get a cache path identical to their source path, so the compressed cache could end up written over the original mesh. The saved relative path also disagrees with the cache path for two of those four. Every source should get its own ".emesh" cache path, and the saved path should match it.

Today GetCompressed starts from the unchanged path. It swaps to ".emesh" only when the path ends with ".obj", ".dae" or one of the other two listed extensions, so any other source yields its own path as the cache path. The later code that builds the stored path doesn't call GetCompressed at all. It only replaces ".obj" and ".dae", so for the other two listed extensions the stored path differs from the cache location.

I'll make the fallback System.IO.Path.ChangeExtension(path, ".emesh") and leave the existing extension branches to override it for the four known cases. Then I'll have the stored-path code call GetCompressed before stripping header.Engine.Data_path, so both sites follow one rule. A path with no extension gets ".emesh" appended.

A test should check three things. An unlisted extension must give a cache path that differs from the source and ends in ".emesh". A path with no extension must get ".emesh" appended. The stored relative path must equal GetCompressed's result with Data_path stripped, for all four listed extensions.